Two SQLite queries in the data layer produce invalid SQL. An update by Operation and Type with no columns to set ends up with an empty SET clause and fails. A query that uses both grouping and sorting puts ORDER BY before GROUP BY and is rejected. Both should run correctly.

In the update path, the code builds the SET list in `rs` and trims the trailing character when the preceding condition holds. When that condition fails, probably because no columns were appended, nothing else is written, and the WHERE on `operationName` and `typeName` follows SET directly. I could skip the statement in that case, but callers may rely on `ExecuteNonQuery` running. Instead I write a no-op assignment, `operationName=@operationName`. That parameter is already bound for the WHERE clause, so the statement stays valid and changes nothing on the matched rows.

In the select builder, `SortToString` is appended before `GroupToString`, which gives ORDER BY ahead of GROUP BY. SQLite rejects that order. I swap them so the order is WHERE, GROUP, SORT, LIMIT. Tests should cover an update with no changed columns and check that it succeeds without altering the rows. They should also cover a query with both a group and sorts and check that the rows come back in the right order.